When a toolbar fly-out is clicked at the spot where an already-open fly-out starts, the open one closes and nothing new opens, which is what users expect. But the clicked toolbar container then stops showing tooltips for good, because nothing ever turns them back on. Tooltips on that container should stay on whenever no fly-out actually opens, and be hidden only while one of its fly-outs is showing.

In CascadePanel.Show I save flexi.Options.AllowToolTips into originalValue and set it to false right away, before building the CascadePanel and before the check that can end the call early. That early path, taken when the new fly-out would open where an open one starts, closes the existing cascade and returns before Chain.Add. The restore of originalValue probably runs when the popup closes, but this popup never joins the chain and is never shown, so no close event ever comes and the container's tooltips stay off. The fix is to move the suppression so it comes after the early return, just before Chain.Add. originalValue is still read at the top, so the value to restore stays the same. Restoring it on the early-return path would also work, but that means one more exit path to keep in step. It is simpler to touch the setting only once the popup is sure to open.

The test opens Shapes.rui, gets one toolbar, and makes two FlexiContainers from the same instance. It calls Show at the same point for the first container and then for the second. It should check that no cascade is visible afterward and that the second container's AllowToolTips is still true. Cleanup hides any cascade and closes the rui.